Loading a saved send file does nothing. The "load from file" action returns without reading anything, and the XML reader walks each Order but keeps none of its data. Users cannot re-open a file written earlier by the send-file export to see or resend its orders. I want loading to rebuild every scan line from the file, each carrying its order's number, PO, customer and prefix, and then refresh the displayed orders. A file that cannot be read in full should add nothing. Separately, the per-record position used while merging new records drifts once a bad record appears.

Right now LoadItemsFromFile has an empty body. CreateRecordsFromXML gets the Order elements and loops over them, but it only copies each node's InnerText into a local that nothing uses, so no ItemRecord is ever made. The file format is the one CreateSendFile writes. Order carries OrderNum, PONumber, CustID and OrderPrefix, and each Line child carries the per-scan fields. Reading it back means reversing that mapping. For every Line I build one ItemRecord, copy the header fields down from its parent Order, and convert IsPORecord, RecNum and AnyScan with Convert.ToBoolean and Convert.ToInt32.

A missing element gives a null reference, and a malformed boolean or number throws. I don't want a bad file to leave m_RecordList half filled. So I collect the records in a local list and call AddRange only after every Order has been read. The exception still escapes to the caller, probably to the form's job runner, which shows it. LoadItemsFromFile then calls CreateRecordsFromXML, ClearData and LoadItemRecords so the tables get rebuilt. I still need to confirm that ClearData clears only the displayed data and not m_RecordList. If it cleared the list, the records just read would be thrown away.

In the loop over m_NewRecordList, ptr is only incremented inside the BadRecordData == "" branch. It therefore counts good records, not positions, and after the first bad record it points at the wrong entry. I'll move the increment to the top of the loop so ptr tracks each record's own index, bad ones included. Tests should load a file with two orders and several lines and check that header fields land on every line. They should check that a file with one broken Line leaves the record list unchanged. They should also check that a bad record in the middle of m_NewRecordList doesn't shift which record ptr refers to.